In the cloning sample, the "Chahngenodeshape" and "Changegroup" buttons misbehave. Before anything is cloned they point at positions that do not exist yet. After cloning, "Changegroup" recolours a cloned node instead of the group clone. Both buttons should always turn a sensible target red.

Right now Chahngenodeshape sets NodeCollection[4].Style.Fill to red, and Changegroup does the same to NodeCollection[6]. Both are fixed indexes that only make sense once clones have been added. Before that, the collection probably holds too few items, so the indexer throws. After CloneNode and CloneGroup run, the order on screen puts node6's clone at 4, node4's and node5's clones at 5 and 6, and the group's clone at 7. So index 6 hits node5's clone, not a group.

For the node button I keep index 4 when Count is greater than 4. Otherwise I fall back to index 0, which is node6 itself. For the group button, a hard-coded index breaks again whenever the clone count changes. Picking the last element that is a Group follows the latest group clone, or group1 before any clone. That needs System.Linq. A test should click Chahngenodeshape first and check that node6's fill is red. It should then clone, click Changegroup, and assert that Nodes[7] is red while Nodes[6] and Nodes[3] are not.